Enemy explosion sounds are cut off or never heard. When one of these objects hits the player, or is shot until its hit count reaches zero, it is destroyed and its "kaboom" dies with it. The explosion sound should play in full, whatever happens to the object.

Right now both destruction paths call Destroy(gameObject) and then audio.PlayOneShot(kaboom). One path is the collision with the player, which sends SubtractDamage and levelPhase. The other is the branch where hitsToDestroy is at or below zero, which sends levelPhase and AddScore. Destroy is deferred, so the call itself is legal. But the AudioSource belongs to the object, and it is torn down at the end of the frame, taking the sound with it. Calling PlayOneShot before Destroy would not fix that.

I'll use AudioSource.PlayClipAtPoint(kaboom, transform.position) instead. It plays the clip from a temporary object at the enemy's position, and that object outlives the enemy. I could delay the Destroy and hide the object until the sound ends, but that leaves a dead enemy able to collide. The point-based sound is probably 3D, so its volume now depends on the listener's distance, which is worth checking. Bullet-hit sounds that don't destroy the object can stay on audio. The same pattern runs through the other enemy, rocket, bullet and asteroid scripts, so they get the same fix. A test should check that the explosion is heard in full on both destruction paths.